The bidding code assumes every bid object is a Unity component and force-casts it to MonoBehaviour or UnityEngine.Object when hiding lower bids and when logging and checking the AI's chosen bid. A bid implementation that is not such a component would fail at those casts. Bid handling should work through the bid abstraction itself.

When a bid is made, the loop over other bids finds each BridgeBid whose ButtonValue is less than or equal to the chosen bid's, and hides it by casting to MonoBehaviour to clear enabled and deactivate its gameObject. In AutoChooseBid, the IBridgeBid returned by aiContainer.GetBidSelection is cast to UnityEngine.Object both to read its name for DebugConsole.Log and for the null test before AiPickBid. These explicit casts throw for any implementation that is not that Unity type, and they tie the game logic to a concrete base class. I want to use the members directly on the bid. This probably relies on IBridgeBid, or whatever type anotherBid has, already exposing enabled, gameObject and name. I still need to confirm that, since the interface itself is not changing here.

There is one subtle edge case. Comparing through UnityEngine.Object uses Unity's overloaded null check, so a destroyed bid counts as null. A plain interface comparison only catches a true null reference. I need to check that GetBidSelection never returns a destroyed component, or a destroyed bid could reach AiPickBid. A test should cover two cases: the AI returning null still skips AiPickBid and logs "Bid is null", and bids with ButtonValue at or below the chosen one end up disabled and inactive.